Converting an IFC file back into an ISM repository does not work. The convert-from-IFC command only prints "No IFC model loaded" and fails. Saving and reopening a Rhino document also loses the model: nothing is written to the document, and reading it back only reports that no model was read. Users need to turn an IFC file into an ISM repository, both interactively and from scripts where the output path comes from the prompt. The current model should also persist through the document as STEP text. Missing, unreadable or empty IFC files must fail with a clear message.

Right now the helper holds no model at all. convertFromIFC writes "No IFC model loaded" and returns false. writeDoc returns an empty string, and ReadDocument only prints that nothing was read. The database layer can now parse STEP text and read files through DatabaseIfc.ParseString and ReadFile. The IFC-to-ISM mapping lives on the project as ExportToIsmRepository. So all that is missing is to wire these into the helper.

I'll keep the current model in a field, mDatabase, which is null while nothing is loaded. writeDoc returns the database's STEP text, named after the plug-in, or an empty string when there is no model. ReadDocument parses the stored text back into that field. One thing still needs a look: whether an empty document string reaches ReadDocument. ParseString throws when it finds no DATA section, so the caller probably has to guard against that.

For the conversion, I ask for the IFC file with askFileName, using mIfcFilter, and stop if the answer is empty. After reading the file I check that a project exists and report when it does not. The output side differs by mode. A scripted run has to name the repository at the prompt, and I return false if that answer is empty. An interactive run passes an empty path, so the export opens its own save dialog. That avoids asking for a path twice. If the export writes nothing, I say so and return false. A parse or IO failure is caught and reported with the file name and the exception message, so the command fails cleanly instead of throwing into Rhino. I'm keeping the conversion separate from mDatabase on purpose. A conversion shouldn't replace the model the document holds.

The tests should pin down a round trip: convert a sample ISM model to IFC, convert that back, and check that stories, materials, sections, curve and surface members, shared nodes and load cases all match. A second test should show that the command fails on a missing or unreadable file.